When a file resolves through the system search path to a path longer than the 260-character buffer, SearchPathForFile still reports it as found. The out path it hands back is then garbage. A path that doesn't fit should count as not found, so callers never get an unusable path.

Right now SearchPathForFile treats any nonzero return from SearchPath as success. When the full path is longer than the buffer, SearchPath returns the required size instead of the copied length. That size is still nonzero, so the method reports true while the StringBuilder holds no usable path. The old comment already names this problem; the check just never acted on it. My fix is to keep the returned UInt32 and count it as found only when it is nonzero and strictly less than buffer.Capacity. I prefer this over growing the buffer and retrying, because the rest of the method assumes the 260-char limit, and I'd rather the contract stay "fits or not found".

The code after the call probably still needs a look: the viewer-directory fallback keys off bWin32Result and may still find the file another way. The test should pin this down. It makes a directory nested well past 260 characters, puts a file in it, sets it as the current directory, and asserts that FilePathResolve returns false. It should then restore the current directory and clean up.